When the server says no one-time code is needed for a destructive account action, a linked account cannot finish it. Return-to-guest only confirms once a code is entered, and account deletion never reaches its final confirmation step. Both should complete through a second confirming press, the same way a guest deletion already does.

Today `returnToGuestConfirmReady` holds only when `RequiresOtpEntry()` is true and `otpReady` is set. If the server requires no code for a linked account, the panel reaches `DestructivePanelState.AwaitingFinalConfirmation` but the confirm button never becomes ready. Delete has the same gap: `guestDeleteFinalReady` demands `!linkedAccount`, so a linked user who needs no code is shut out as well. I want the second press in the final-confirmation state to count as confirmation in both cases. For return-to-guest I accept either the existing OTP path or being in `AwaitingFinalConfirmation`. For delete I widen the condition to `!linkedAccount || !requiresOtp`, which keeps the guest path intact.

I am not adding a separate flag for the no-code linked case, because the guest-delete final-press logic already expresses this pattern. I should still check that `linkedDeleteOtpReady` does not also fire when `requiresOtp` is false. I also need to check how the state reaches `AwaitingFinalConfirmation` for return-to-guest. Tests should cover a linked account with no code required, for both actions: not ready before the first press, ready after it. They should also cover that a linked account that needs a code still waits for the OTP.